The ini-reading routine keeps a local called `var__main_year`, but it never holds a year. It holds the raw tick count used to build a fallback ID when no ID is set. The misleading name makes the ID logic hard to follow. The variable should be named for what it actually stores, with behaviour left exactly as it is.

In `__main_iniread`, when `var__main_idno` compares equal to a single space, the code stores `System.DateTime.Now.Ticks` as a string in `var__main_year`. It then parses that string back twice to build two `DateTime` values. One is formatted with `dateFormat` (which comes from "yymmdd"), the other with `timeFormat` (which comes from "hhmmss"), and the two results are joined to form the ID. Nothing in that path involves a year on its own, so the name sends a reader looking for year handling that doesn't exist. I'll rename the local to `var__main_ticks` at its declaration, its assignment and both parse sites. The parse calls, the empty-string guards and the format strings all stay as they are.

This is part of a wider effort to give locals meaningful names. Image paths, direction codes and translation temporaries elsewhere are getting the same treatment, so I'll follow the `var__main_` prefix convention. Because the variable is local to the method, no other code depends on its name. A test should confirm that a blank ID still produces the same date-and-time string format as before.